The configuration zip operation marks itself as no longer in progress as soon as the archive is closed, before the rest of the operation has finished. A second call can therefore start while the first is still working. The guard should hold until the whole operation ends, and still be released on any failure.

Right now `_inProcess` is cleared in two places. One is the inner finally that disposes `zip`, which also logs "End configuration zip". The other is the outer finally around the whole method body. The inner clear runs as soon as the archive is disposed. The comment says the zip is disposed "so we can copy our saved file", so there is probably more work after the inner block. During that window the flag already reads false, and a concurrent caller could start a new zip over the same output. The comment says the outer clear is there so a failure before zipping would still release the flag. The outer finally already covers that case, and it also covers failures during and after zipping.

So I will drop the inner reset and keep only the outer one. I will move the explanation there, noting that it covers failures both before and during zipping. The inner finally keeps disposing the archive and logging. A test should check three things: the flag stays set until the method returns, including while the post-zip step runs; a second call made during that step is blocked; and an exception thrown before or inside zipping still leaves the flag cleared.